When a pet draw request fails on the pet gacha screen, whether a gold or ad draw or a point draw, the player gets an error popup but is then stuck. The draw, point, share and ad buttons stay hidden. The back button, Escape included, does nothing, because the screen still thinks a draw is in progress. The only way out is to restart. After a failed draw, the player should be able to leave the screen or try again, just as they can after a successful one.

Today WebRequestPetGacha sets m_isPetGacha to true before sending the request. PetBtnsEnable hides the draw, point, share and ad buttons. Both are undone only in ShowPetBuyBtn, which runs on a successful reveal. While m_isPetGacha is true, BackBtn ignores both Escape and the OK button. WebRequestPetGachaError and WebRequestPetPointGachaError only open an OkPanel with a localized message for the fail type. They never clear the flag or bring the buttons back, so any failed request leaves the screen locked with no controls.

The fix belongs in the two error handlers. Each should set m_isPetGacha back to false and call ActivePickBtn before showing its message. I don't want to call ShowPetBuyBtn from the error path, because it belongs to the post-reveal flow and may touch result-card state that doesn't exist after a failure. Calling ActivePickBtn directly restores just the pick controls. I'll reset the state before opening the OkPanel, so nothing the panel triggers sees the stale flag. Both handlers take the same steps for every failType, so the branch structure doesn't change. I also need to update the doc comments on PetBtnsEnable, WebRequestPetGacha and m_isPetGacha, which currently say ShowPetBuyBtn is the only place the state is cleared.

One thing still needs a look: whether ActivePickBtn gives the right button set for each path, for example whether the ad button should stay hidden when no ad chance is left. Any other failure path that skips these two handlers, such as a network timeout, would still lock the screen. A test should fail each kind of request and check three things: the flag is cleared, BackBtn leaves the screen again, the pick buttons are visible. It should also check that a retry after the failure sends a new request normally.